The Mobile Node Link-Layer Identifier mobility option is out of step with the reworked mobility option base class, so it no longer builds against it. It should again state its option type, write correctly and parse back. Serializing one with a four-byte identifier should produce type 25, length 4 and the four identifier bytes. Reading those bytes back should give an option equal to the original, as for the restart counter, service selection and signature options.

Right now both constructors of IpV6MobilityOptionMobileNodeLinkLayerIdentifier, the public one taking the identifier and the private one kept for the type-registration path, chain to the base implicitly without an option type. The base IpV6MobilityOption probably now takes the type through its constructor rather than relying on each subclass, so both constructors must pass IpV6MobilityOptionType.MobileNodeLinkLayerIdentifier. The private one matters as much as the public one, because instances made from it are probably what create parsed options. The overrides also break. C# requires an override to keep the base member's access, so DataLength has to become protected, and EqualsData and GetDataHashCode have to become internal. That probably matches the new base declarations, which still need a check. Their logic stays as it is: the data length is the identifier's length, and equality and hashing go through LinkLayerIdentifier.

The other mobility option subclasses probably need the same constructor and modifier adjustments. The Fakes shim files are also being tidied alongside. A round-trip test should pin this down. It should write the option into a buffer sized to option.Length and expect exactly 25, 4, 1, 2, 3, 4. Then it should call CreateInstance on the data after the two-byte header and assert the result equals the original. That checks the type byte and length together with equality.